The bounty tracking action still names its prize-pool total and its limit as game-status properties. The money side of a schedule (entries, bounties, limits) now lives with the payout calculator. Bounty tracking should read and update its count and cap from there, the way the other player-tracking actions now do, so that totals and limits stay consistent.

Today PlayerTrackingAction_Bounty passes nameof(GameStatusModel.BountiesUser) and nameof(GameStatusModel.MaxTotalBounties) to the base PlayerTrackingAction, alongside the visibility flag nameof(GameStatusModel.ShowBounties) and the per-player nameof(PlayerStatus.BountyChipCount). The base probably resolves these as property names by reflection or binding against whatever object it is given. So the strings have to name members on the model that really holds the values. Those values are now on XPayoutCalculatorModel, and the sibling actions (Player, Knockout, Rebuy, AddOn, EarlyBird) are moving their totals and limits to it. I'm doing the same for bounties: BountiesUser and MaxTotalBounties come from XPayoutCalculatorModel, and I add the BrameVan.BlindsAreUp.Models using.

I'm leaving the visibility flag on GameStatusModel.ShowBounties, matching the siblings, which keep their Show flags on GameStatusModel. XPayoutCalculatorModel also has a ShowBounties. I still need to check which object the base reads the flag from, so that both sides don't drift. nameof only guards that the member exists, not which instance gets read. So a test should give bounty chips and check that BountiesUser rises on the payout model and stops at MaxTotalBounties.